The promise library exposes several public members under meaningless names, such as JJLDKNGKMGL, HOILOGFKOAE, JFKPFOBFNPD and CKIAKCPNJEE. Game code and tests call them, but nobody can tell what they do without opening the library. These members should have descriptive names that say what they mean. Every caller in gameplay, guide, drop-item and test code should keep working.

Each of these members is a thin wrapper. JJLDKNGKMGL(Exception) calls Reject(ex). HOILOGFKOAE returns Resolved(). The two JFKPFOBFNPD overloads, one taking params and one taking an IEnumerable, forward to All. The two CKIAKCPNJEE overloads forward to Sequence. The behaviour is fine; the problem is readability. I'll rename them to Fail, AlreadyResolved, WhenAll and InSequence, keeping both overloads of each pair.

I could delete the wrappers and point callers at Reject, Resolved, All and Sequence directly. That is a wider change, though, and those underlying members may not be public in the same way, so I'll keep the wrappers and rename them. Every call site needs updating in the same change. That means the boss slam logic, the creep spawning and waypoint movement, the ability promise that fails with "ability faield!", the drop-item fade chain, the guide mask animations and a comment there that names JFKPFOBFNPD, and the test that uses JFKPFOBFNPD and JJLDKNGKMGL. A second class also defines JJLDKNGKMGL and needs the same rename. The existing test should keep pinning down the behaviour: WhenAll resolves only after both promises resolve, and Fail's exception message reaches Catch.